In FireTargetLogic, the field that holds how far the crosshair pieces spread is called `targetPos`. It is really a distance, not a position, and it doesn't follow the `m`-prefix convention the class already uses for `mMainPlayer`. It should get a clear, convention-following name, and crosshair behaviour must stay exactly the same. This is part of a wider cleanup of misleading field and local names.

In Update, when MainPlayer exists, the class reads the recoil rate and lerps from 0 to MaxDis to get a scalar spread. It then moves Up, Down, Left and Right toward that scalar times their direction vectors, with a factor of 0.8. The field storing the scalar is named `targetPos`, which suggests a vector position. It is actually a distance along each arm. The name also lacks the `m` prefix that `mMainPlayer` uses. I'm renaming it to `mTargetDis` so it reads as a distance member and matches the rest of the class.

I considered turning it into a local variable, since it is reassigned every frame before use. I'm keeping it as a field because this pass is only about names, and changing storage could matter if anything inspects it. The field is private by default, so I expect nothing outside the class refers to it, but I'll grep to be sure. The else branch that zeroes the positions doesn't touch it. Because this is a pure rename, there is no behaviour to test beyond checking that the project compiles and the crosshair still spreads with recoil.